When a placed object's variant Id is 0 (meaning "pick any"), prefab selection is skewed: the first prefab comes up more often than the others, and in many object types the last prefabs can never be chosen. Each object type also does its own index arithmetic, with inconsistent ranges. Random picks should be uniform over the whole palette list, while a set 1-based Id still selects that exact prefab.

Right now both GetOrRandom overloads that take a collection call GetOrRandom with an integer bound and then always subtract one and clamp at 0. That subtraction is right for a set 1-based Id but wrong for the random branch, which already yields a 0-based value. So two outcomes collapse onto index 0, and the top of the range is cut off. The IEnumerable overload passes the full Count while the list overload passes Count - 1, so they do not even agree. The UnityPrefab overrides for barrels, trees, tents, tombstones, spotlights and others copy the same pattern, some with Count and some with Count - 1.

I want to separate the two cases. With Id == 0, I use the random draw directly as the index. Otherwise, I use Id - 1, keeping the Math.Max clamp. The per-type overrides then just pass their palette list to the shared overload, and some of their comments change to say that id 0 picks at random. The existing Id > Count checks stay, so Id == Count still selects the last element. An empty list still needs a look, because Count - 1 goes negative. A test should pin down that with Id 0 every index, including the last, shows up at roughly equal frequency, and that Id 1 and Id == Count map to the first and last elements.